In the inter-school contest hall, entering a match that has started only downloads its question books. The player never sees the match itself: no stage bracket, no school-versus-school pairing with a watch/wait state, and no champion view for a finished match. Entering a started or finished match should open a match panel. That panel shows the stages (for example the final), each pairing's two schools and its status, and for a finished match the winning school and its champion roster. Back should return to the hall. Players need this to follow a contest, and today that is impossible.

Today the hall test checks three things. It lists matches by tab, it refuses a not-started match with "比赛尚未开始", and clicking Enter on a started one fetches /book/2/question.xml. That fetch is the only evidence the match was entered. The book download stays useful, but entering a match goes no further than that. There is no match window with stages, pairings or a champion, so the "进入" and "查看" buttons lead nowhere visible.

I plan to build an InterscholasticMatchPanel with a Window holding a Title, a BackButton, a Stage area with round tabs (Round2 labelled "决赛"), and cloned prefabSelectionCell entries. Each entry has a Detail block with Left and Right school names and a Watch button. Its label reflects state, "等待开赛" before kickoff. A finished match should show a WindowChampion section with a FiveChildPoint roster of names. The title should carry the winning school. I'd rather open this panel after the books download than replace the download, because the match content needs the questions anyway. The test keeps asserting the question.xml GET happened.

Edge cases. Back must return to the hall with the cell list still built, so the test waits for the Countdown element again before switching tabs. The Finish tab's "查看" must land on the champion view rather than the pairing list. The pairing and champion data probably come from the mock server, so its fixtures need the schools 青山实验小学 and 江边小学 and the player 周大伟. That still needs a look. The panel prefab and its hall wiring change in other files.

I'll split the existing test. The hall test keeps only the tab labels and the not-started refusal, and gets renamed accordingly. A new test enters the Playing match and waits for the right-hand name. It checks the final stage label, both school names, the waiting watch label and the book download. It then goes back, enters the Finish match, and checks the champion school in the title and the fifth roster name.